Copying graph nodes loses settings. A copied random-input node comes back with an output count of zero. A copied grid node forgets its output count, whether it has a fixed entrance, and the entrance coordinates. Copies should keep these values so that duplicated nodes behave like the originals.

Right now the initializer in `RandomInputNodeData.Copy` sets only `inputCount`. Its doc comment even states that `outputCount` stays zero in copies. `GridNodeData.Copy` starts from a bare `new GridNodeData()`, so `outputCount`, `isFixedEntrance` and `fixedEntranceCoords` fall back to their defaults. Anything that works on copies then sees a grid with no fixed entrance and zero outputs, even though the source node was configured otherwise. I'll set these fields in the object initializers, next to the ones already copied, and drop the outdated comment. `fixedEntranceCoords` is probably a `Vector2Int`, a value type, so assigning it copies it and no deep copy is needed.

The cell handling in the grid copy stays as it is. Cells still get fresh level nodes without their ports, and `DeepCopyNodeDataTo` still runs after. A test should build a grid with `isFixedEntrance` true, coordinates (1, 0) and `outputCount` 1, copy it, and check that all three values survive.